Several achievements unlock far too early. The second-tier badges are awarded the moment the first-tier threshold is reached. At 50 catapult kills, the player gets the 300-kill badge along with the 50-kill one. The same happens with the close-combat badges and other tiered pairs, so the higher-tier banner appears instead of the first one. Each tiered achievement should unlock only when its own kill count is reached. First-tier achievements and the unlock banner should keep working as they do now. Today the higher milestones are meaningless, and players see a misleading notification.

In Unlock_Achievement, each kill counter read from PlayerPrefs guards a block with a single threshold check, such as nk1 >= 50 for TotalCatapultKills. Inside that block there are two independent checks. The first-tier badge (unlock1) is awarded if its flag is still 0, and so is the second-tier badge (unlock2). The second check only tests the flag and never tests the count. The existing comment even says both are awarded together at 50. The same pattern recurs for unlock4, unlock6, unlock9 and unlock11, which sit in blocks keyed on nk2, nk5 and nk6. Each one unlocks as soon as its enclosing block is entered. Because achievment_type is set again by each unlock in turn, the banner probably ends up showing the later, higher-tier badge.

The fix is to add each badge's own threshold to its inner condition. That means nk1 >= 300 for unlock2, nk2 > 300 for unlock4, nk2 > 1000 for unlock6, nk5 > 300 for unlock9 and nk6 > 300 for unlock11. I could pull these out into separate top-level blocks instead. However, a higher threshold implies the lower one, so nesting inside the existing block is correct and keeps the change small. I also rewrite the comment so it states the real thresholds. A player who crosses both thresholds in one call still gets both badges, and the banner then shows the higher one. Badges already granted in existing saves stay set, because nothing clears a flag.

The close-combat test needs updating. Starting from 100 CloseCombat_Kills and getting one kill should now set unlock3 to 1 and leave unlock4 at 0. It should still raise unlock_message and draw Achievement_unlock, and it should draw close_combat100 rather than close_combat300. The test name should say "first badge". A test crossing 300 would be a useful complement to confirm the second tier still unlocks.